The shop and inventory window controller is hard to read. Several locals have throwaway names such as `tmp`, `al`, `val`, `c`, `_i` and `_ite`. One local is called `name`, which hides the MonoBehaviour's own `name` property in the card-building loop. There are also casts that do nothing. We want the controller to read clearly so the card grouping, the scroll-to-equipped logic and the visibility filter are easier to follow and safer to change. The window must behave exactly as it does now: same card names and order, same scroll position, and same tab and tooltip behaviour.

The card-building loop puts a one-letter group prefix ("a", "h" or "z") in a local called `name`. It then appends a zero-padded counter and assigns the result to `card.gameObject.name`. Right after that it compares `name` against "a", "h" and "z" to work out `columnIndex`, `foundAtInventory` and `foundAtSpot`. Inside a MonoBehaviour, `name` is also the component's object name, so the local hides it. A reader can easily confuse the prefix with the card's full name or with the controller's own name. I'll call it `groupPrefix`. That matches the existing comment, which already calls these letters a prefix that groups cards.

The other names only hide what the values are for. `tmp` holds `columnIndex` across the call to `FilterEquippableItems`, and the comment above it says exactly that, so I'll call it `savedColumnIndex`. The two `ArrayList`s named `al` collect offers available at the spot and the items on visible cards, so they become `availableOffers` and `visibleItems`. In `CreateCard`, `c` becomes `card`. Both `Inventory` callbacks get an `_items` parameter instead of `_i` and `_ite`. In `FilterEquippableItems`, `isVisible` becomes `showCard`, which reads naturally next to `card.Show(...)`. In the tab loop, `tabMask` becomes `tabBit`, since each tab owns a single bit. I'm only renaming; the logic around these names stays the same.

There are a few spots of redundant code. `(int)(items.Length/2)` and `(int)(offers.Length/2)` cast a value that is already an int, because integer division of two ints gives an int. The threshold check `halfCount < 4` therefore sees the same value without the cast. `((string)card.GetDescription())` should be a no-op if `GetDescription` already returns a string, but I need to confirm its return type first. If it returns object, dropping the cast breaks the `Replace` call. The same goes for `GameObject.Instantiate(itemCard) as GameObject`. The generic overload returns the argument's type, so the `as` only goes away cleanly if `itemCard` is declared as a GameObject field. I'll check that. The `val` local that just feeds `lblCategory.SetText` can be inlined.

I considered a larger cleanup, such as replacing the `ArrayList`s with typed `List<T>` or switching `Mathf.Pow(2, tab.tabIndex)` to a bit shift. I'm leaving those alone on purpose. They change types or arithmetic, and the goal here is zero behaviour change, so the review stays trivial. `GetComponent(typeof(ItemCard)) as ItemCard` also stays as it is for the same reason.

There are also compile risks. Renaming the lambda parameters to `_items` could clash if an enclosing method already has a local or parameter with that name, because C# before version 8 rejects that kind of shadowing in lambdas. I'll check both enclosing methods. The `_offers` parameter in the first one is fine, but I still need to look at the other one. I also need to confirm that no code later in the card-building method still refers to the old `name` local. If it did, the reference would now silently pick up the component's `name` property instead of failing to compile. So I'll search the whole method for bare `name` uses.

A test should confirm that nothing observable moves. Cards should still be named like "h007", with the prefix chosen by `usable_at_spot` and `can_equip`. An equipped item should still produce the same `columnIndex` after `FilterEquippableItems` returns. Item and offer lists with fewer than 8 entries should still keep the view at column 0. The repair panel should still receive only the items on visible cards. Tooltips should still turn literal backslash-n sequences into line breaks.